Log-level checks are written as comparisons of the DebugU.logLevel enum against the bare integer 0 in GameTimer, the timer manager, SmoothFollow, and the DebugU.enabled property. In GameTimer, the loss check compares an integer against a float literal. DebugU also stores its level in a field with an unclear name. The checks should say plainly what they mean, "above NONE", and the integer comparison should use an integer, with no change in behavior.

Right now every guard reads `DebugU.logLevel > 0`. Since logLevel is a LogLevel enum, this leans on C# allowing the literal 0 to convert to any enum type. It works only if NONE is the zero member, and the reader has to know that. I want each of these to read `> DebugU.LogLevel.NONE`, or `> LogLevel.NONE` inside DebugU itself. The comment on `enabled` already says "a level above NONE", so the code would match it. I'm using the named member rather than casting logLevel to int, because the cast would keep the hidden link between NONE and zero. The backing field is `ao`, which says nothing about what it holds, so I'm renaming it `m_logLevel` to match the m_ prefix used elsewhere. Its only reader is the getter, which changes with it. Other code referencing `ao` still needs a search.

In GameTimer's value-change path, `value < 0f` compares an int parameter with a float. The promotion gives the same result, but `value < 0` says the right thing. The rule that the loss stamp moves only when dropping from full or above stays unchanged.

None of this should change behavior, provided NONE really is the zero member of LogLevel. That needs a check in the enum declaration. A test should confirm that at NONE the GameTimer and manager warnings stay silent and that at any higher level they appear. It should also confirm that m_lostValueTimeStamp is set only on a negative change made while m_value is at or above m_maxValue.